The middle-tier implementation code still sits under the old VallaLio.Impl namespace tree, which no longer matches the AC_MiddleTier naming the project is moving to. I want all implementation types, including AutoResetEventWithMonitor, under AC_MiddleTier.Impl. That keeps namespaces consistent with the component's identity and avoids confusing mixed references.

This file declares AutoResetEventWithMonitor in VallaLio.Impl and imports VallaLio.Impl, VallaLio.Impl.Diagnostics and VallaLio.Impl.HardwareAbstraction. The rename has to be coordinated across the whole implementation. SystemControl's partial files, the HardwareAbstraction files, ControlEngine.HardwareAbstraction, ModMMAlcCal and others all move their namespace declarations and using directives to AC_MiddleTier.Impl.*. They also update fully qualified references such as the IFCal and HardwareCal casts and the HoldConfiguration cast. If one file stays behind, its types stop resolving.

The public surface stays as it is. VallaLioPublic, VallaLioPublic.VNAException and VallaLioPublic.LogUl keep their names, and only the Impl tree moves. So here I change the three usings and the namespace line and nothing else. The class body is untouched. I could add a transitional alias for the old namespace, but these types are mostly internal, so a clean rename is simpler. I still need to check the remaining files, especially string-based references like serialization type names or reflection lookups, which the compiler won't catch. The real test is that the solution builds, and that deserializing previously saved data still works if type names are persisted.